The role window's refine tab has no automated coverage in the client test suite. Today nothing checks that quench stones raise the quench level, that raising it unlocks the slot's skill, or that craft hearts (匠心) raise that skill until they run out. Nothing checks either that with too few hearts the "匠心不足" tip appears and no upgrade request goes out. A regression in any of these would go unnoticed until manual play. I want a test that drives this flow through the real UI, using a seeded character, and confirms each of these outcomes.

The existing tests in this class boot the client, log a character into the world with BootedClient.InWorld, and click through UIMyRole by widget path, waiting with RunUntil and checking labels. The refine tab follows the same pattern. It opens from the type_3_TYPE_97 entry and holds a quench panel with quenchUpgradeBtn, a left panel with the quenchLvl and quenchMoney labels, and a skill panel reached by clicking skillItem_0. So I write a new fact in the same style rather than build a separate harness. It needs a "refiner" account, probably seeded in the test data with a set number of stones and hearts, and that seeding still needs a look to confirm it matches the numbers I assert.

The trap is the upgrade buttons. They share a half-second cooldown measured in real time, so clicking them back to back would silently drop clicks. I wrap each click in a small helper that waits until more than 0.6 seconds of realtimeSinceStartup have passed since the last send. I use real time rather than game time because the cooldown is real time. After one quench upgrade I expect the label "淬體 1級" and the money count "20". Then I upgrade skill 691 twice, waiting each time on skills.GetSkillLevel(691) reaching the loop level.

At that point the player should hold exactly 5 JiangXin, which shows the seeded amount covers two upgrades and not a third. The third click has to show the 匠心不足 tip through the existing Tip helper and leave the level at 2. That does not prove the client blocks the request instead of sending it and getting a rejection. The test closes the window at the end so later tests start clean.